Two problems in the client's template lookups. First, fetching the default template for a master record ignores the tenant the caller asked for, so the server answers for the wrong tenant. Second, when no message templates exist, the server answers with no content and loading the list fails. An empty list should be returned instead. Both break template screens in multi-tenant setups.

The default-template call builds its query from officeId and masterId only. The requestedTenant value it should carry is already in scope, probably as a method parameter, but it never reaches the request. I append it as another query parameter on the same endpoint. I still need to confirm that the server action reads a parameter with that exact name.

The message-template call uses GetFromJsonAsync. A 204 response counts as success, so no HttpRequestException is thrown and the catch filter on NoContent never fires. Deserializing the empty body most likely throws a JSON error instead, which escapes that filter. I switch to GetAsync and return an empty list when the status is NoContent. Otherwise I call EnsureSuccessStatusCode, so a 404 still reaches the existing catch, and then read the body as JSON. Tests should cover three cases: a 204 gives an empty list rather than an exception, a 200 with data deserializes as before, and a 404 still goes through the existing handler. For the first call, a test should check that the outgoing URL includes requestedTenant.